The isotropic linear-elastic material card writes EMOD, ALPHAT, DENS and NUE using the machine's regional number format. On systems that use a comma as the decimal separator, this produces input like "0,3" that the solver can't read. The output should always use a dot, whatever the locale.

The method that builds the "EL-MAT … : LIN_ELAST_ISOTROPIC" lines joins YoungsModulus, AlphaT, Density and Nue onto strings with plain concatenation. That calls ToString() with the current culture. So on a German or French machine a Poisson ratio of 0.3 comes out as "NUE = 0,3", and exponent-style values get the wrong separator too. The fix is to format each number with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to switching the thread culture, because changing global state would affect the caller too. The ID is left as it is.

Other material classes or writers in the project probably concatenate doubles the same way and still need a look. A test should run this method under a comma-decimal culture such as de-DE and check that each line uses a dot, for example "  NUE = 0.3". It should also cover a very small value like AlphaT, where exponent notation appears.